The public accessor for the fixed-asset report node controller has a misspelled name, "Imforme" instead of "Informe". It is inconsistent with the NodoInformeInmovilizadoController type and every sibling method around it, which makes it hard to find and easy to mistype. Please give it the correctly spelled name. Behaviour and the controller lookup key should stay the same.

The accessor getNodoImformeInmovilizadoController returns a NodoInformeInmovilizadoController kept in controllersInstances. It is public, and three wrappers in this class call it: readNodoInformeInmovilizado, getDataNodoInformeInmovilizados and readNodosInformeInmovilizados. The only problem is the "Imforme" typo in the method name. The summary comments warn that the dictionary key has to stay distinct from "InmovilizadoController" and must match exactly everywhere it is looked up. So I'll rename only the method and leave the key string and the lookup body alone. Changing the key would risk the two fixed-asset controllers colliding or failing the cast on lookup, which those comments explicitly warn against.

I'm doing a straight rename rather than keeping the old name as an obsolete forwarding alias. The method appears to be consumed only inside this class, so an alias would just preserve the typo. Because the method is public, I still need to search the solution for other callers of the misspelled name, including reflection or string-based references. If nothing outside turns up, compilation is the real check. A test would only need to confirm that the three wrappers still return data from the same cached controller instance.